The benchmark that picks a graphics quality level stores its result as bare numbers: 0 for not yet tested, 1 for high, 2 for medium, 3 for low. Readers have to rely on comments to know what each number means, and it is easy to mix them up. I want the stored levels written by name, with the same values saved and the same behaviour for existing players.

Right now the startup code in SceneLoader reads the "Quality" pref from ObscuredPrefs with a default of 0 and starts the FirstTest coroutine when the value is 0. The tests then write 3 when the unloaded test fails, 1 when the frame rate is 59 or higher, and 2 otherwise, each next to an analytics event labelled Low, High or Medium. The meanings live only in comments, so the literals and the labels can drift apart. I'll use the project's QualityMode enum (NotBenchmarked, High, Medium, Low) and cast to int at each read and write. I'm not changing the storage to a string or adding a typed wrapper around ObscuredPrefs, because the saved format has to stay the same.

The main risk is persisted data. Devices that have already been benchmarked hold 1, 2 or 3, so QualityMode's underlying values still need a check: they must be exactly NotBenchmarked = 0, High = 1, Medium = 2, Low = 3. If they differ, returning players would be benchmarked again or given the wrong quality level. Any other code that reads "Quality" probably still compares against literals and should be checked too. A test should confirm that a fresh install runs FirstTest, that each outcome stores the same integer as before with the matching analytics label, and that a stored 1 to 3 skips the benchmark.